The invoice mass-mailing UI worker does not fully satisfy its interfaces. The two display flags for reply tracking and the bovine breeding panel are not bound to the mass-mailing worker interface. The non-reply search names an interface member spelled differently from the one that exists. The class should build and answer correctly whenever screens reach it through those interfaces.

In VB a public member with the right name and signature is not enough: each interface member has to be bound with an explicit Implements clause. Today ShowSuiviReponse and ShowTypeElevageBovinPanel are plain read-only properties that always return False. They carry no Implements clause, so IEditionMasseCotisationUIWorker is probably left unsatisfied, assuming the class declares that interface (I still need to check). RechercheNonReponse is bound to IEnregistreReponsesUIWorker.RechercheNonReponses, with a trailing "s". I expect the interface member is the singular RechercheNonReponse, which matches the method's own name. That mismatch breaks the build.

I'll correct the Implements target instead of renaming the interface member to the plural. Renaming would ripple into every other implementer and caller of IEnregistreReponsesUIWorker, and the singular name already agrees with the method. The properties stay constant False and their bodies don't change. Only the bindings change. A test should cast the worker to IEditionMasseCotisationUIWorker and check that both flags read False. It should also call RechercheNonReponse through IEnregistreReponsesUIWorker with a publipostage loaded, since the method relies on the same ISuiviReponse cast as EnregistreReponse.